If a session is killed while its decrypted data is kept off disk, the next start finds only settings and no store. Ylva then never sets up an empty store, so the user cannot add entries. That run should instead start empty, as a first run does, and accept new entries.

At startup the load path handles an encrypted store and the leftover unencrypted data from a crash, where it sets the master password to "ylva" and warns the user. When neither exists, nothing is initialized. The old comment says the timer's tick handler does nothing while _storageManager is null, so I take it that it stays null in this case and adding an entry has nothing to work with. That happens whenever a session ran with decrypted data kept off disk and was killed, because FirstRun is already false and no file was written.

I'm adding an else branch that calls InitializeAndDisplayData, the same setup a first run seems to use, rather than pretending this is a first run by flipping FirstRun. The background encryption timer still starts. Its comment should now say that EncryptSession does nothing until a master password is set. Whether EncryptSession really guards on that still needs a check. For the test, I use one harness start that saves settings with FirstRun false and writes no store. A second start then adds a first entry with master password "master", and the list should show "Mail".